The comments that explain how edit flags are normalised when settings are written use state names (Entry, NoEntry, Edit, NoEdited, Deleted) that do not match the EEditFlag members the code actually tests and assigns. Worse, "Deleted" in these comments means the Appended state, while the enum has its own notion of deletion. Anyone reading the abbreviation, program key, page, user, track and authentication-server passes can easily misread which entries are kept, blanked or removed. The comments should describe each rule using the real flag names, with no change in behaviour.

The write-time passes in this module walk the abbreviation, program key, program page, user, track and authentication server collections and switch on li.EditFlag. The code itself speaks in EEditFlag members. For example, the case for Appended and Modified sets Registered and calls CAddressSetting.UpdateSmbData, new address slots are created as NotRegistered, and wizard pages are created as Registered. The comments above those passes, however, describe the same rules in a different vocabulary, with words like Entry, NoEntry, Edit, NoEdited and Deleted.

Comparing the comments with the code next to them gives a consistent mapping. Entry is Registered, NoEntry is NotRegistered, Edit is Modified, NoEdited is the deletion state, and "Deleted" is used for what the code calls Appended. That last one is the real hazard. A reader sees "Deleted and Edit both end as Entry" right above a Case on Appended and Modified, or "NoEdited tracks are removed", and can easily conclude the opposite of what happens. The cause is probably just an older naming that was never brought in line with the enum.

I will fix this by rewriting the comments rather than touching code. Renaming the enum members to match the comments would ripple through other files and serialised data I haven't checked. It would also keep the misleading sense of "Deleted", so it is the wrong direction. The comments carry real ordering constraints. Private box creation must run while users are still Modified, before the loop that turns them into Registered, and after AuthNo renumbering. Those constraints only help if the flag names in them can be matched against the Case statements.

The substitution needs care because "Deleted" is both an old word and a target word. If I go term by term I could turn the old "Deleted" into Appended and then mistakenly rewrite a freshly written "Deleted" again. So I will translate each comment as a whole against its neighbouring code. I also need to leave the words that are not flag names alone. IsEntry and IsEntryInfo are properties, and "AbbrNo" and "Index" are fields. I should still confirm that the enum really has a member named Deleted before I use that name for the old NoEdited state. The parts of the Select Case that handle removal aren't in the passes I'm editing, so I have to look it up.

The same old vocabulary probably appears in comments in other files that handle EEditFlag, such as readers or other device versions. Those are worth a search so the project ends up using one set of names. Japanese comments like 'アドレス帳作成 carry no flag names and stay as they are.

Since only comments change, the compiled output should be identical, and nothing new is needed at runtime. What existing or new tests should keep pinning down is the behaviour the corrected comments now describe accurately. Appended and Modified abbreviations and program keys become Registered and get the SMB update. Deleted abbreviations are replaced by a fresh CAbbr that keeps only AbbrNo and is NotRegistered. Deleted tracks and users are removed, with IDs renumbered. Deleted servers become blank entries with IsEntryInfo False while the list length is unchanged. Private boxes are created only for users flagged Modified, and not when the auth type is server.